Looping animations misbehave in two ways. A plain loop jumps back to its start as soon as it finishes, so the end value is never held for the delayOnFinish pause. An incremental loop that moves or scales wraps its values below 360 as if they were angles, so a position climbing by 200 falls back instead of continuing past 400. Separately, a shake started after StopShaking, or while Time.timeScale is 0, should still run, call its callback and restore the position.

Right now, in the default (non-PingPong) branch where a loop finishes, I reset _animTime to 0 and set AnimState.Finished in the same step. If the incremental flag is set, I also roll startValue and destValue forward there, wrapping every axis with % 360. The delayOnFinish pause then probably evaluates the animation at time 0, so the object snaps to its start during the wait instead of holding the end. And the wrapping is correct only for Rotate; for positions and scales it discards real distance. I'll move the reset and the incremental advance to the point where the delay ends and the state goes back to Started, guarded so PingPong is unaffected. I'll wrap only for AnimationType.Rotate and carry destValue over unchanged otherwise. The rotate case should keep its old behaviour, with 270 to 360 staying as the test already asserts. The test records x on a plain loop and on an incremental 200-unit loop, both with a 0.3 delay, and checks that every sample is non-decreasing and that the moved one ends above 400.

For the shake, StopShaking stops its coroutines but leaves _activeShakeCoroutine set. I'll clear it there, since the stale reference probably blocks or confuses the next ShakeTrigger. The movement timer uses Time.deltaTime, so at timeScale 0 it never advances. Switching to unscaledDeltaTime fixes that. The test pins down that a trigger right after StopShaking, at timeScale 0, completes, fires its callback, and restores the default position.